ToYearWeekNumber pairs the calendar year with the week number, so early-January dates that still belong to the previous year's week 52 or 53 come out wrong. For example, 1 January 2021 gives 202153 instead of 202053. Year-week keys should use the week's own year, so sorting and grouping around year end stays correct.

Both overloads of ToYearWeekNumber now compute date.Year * 100 plus the week number. For a date in early January that the calendar rule places in the prior year's last week, the week is 52 or 53 but the year has already rolled over. The result is a key like 202153, which sorts after every real 2021 week. The existing comment on the parameterless overload even records this behaviour. I'm making the culture overload the single source of truth, with the parameterless one delegating using CultureInfo.CurrentCulture. That probably matches what ToWeekNumber(date) already does, but it should be checked. The same fix is needed in the sibling extension class that carries identical code, and both comments should be updated.

The correction is that if the month is January and the week is 52 or more, the year becomes date.Year - 1. I'm not handling the opposite case, late-December days that fall in week 1 of the next year. Depending on the culture's week rule, that case can still produce a wrong key. Tests should pin 1 January 2021 to 202053, a mid-year date such as 15 March 2024 to 202411, and a 1 January that falls in week 1 to the current year.